Several helpers in the controls code use throwaway local names like fieldInfo, t, x and b. This makes them hard to read. fieldInfo is also misleading, because it holds a property and not a field. The locals should have descriptive names, and behaviour must stay exactly as it is.

The helper looks up the non-public ItemsScrollViewer property on GridViewDataControl by reflection, with BindingFlags.Instance | BindingFlags.NonPublic. If the property exists, it reads the value from context. It returns the value as a GridViewScrollViewer when the type matches and returns null otherwise. The local is called fieldInfo even though GetProperty returns a PropertyInfo, and the value it reads is just t. I'll rename them to scrollViewerProperty and scrollViewer. The same kind of cleanup goes into the brush helper, where x becomes brush, and into the TextBlock binding code, where b and t become dataContextBinding and textBinding.

This is a rename only. I'm deliberately not folding the is-check plus as-cast into a single pattern match or changing the reflection flags, so the null paths stay the same when the property is missing or has another type. Nothing outside these methods refers to the locals. Existing behaviour tests should pass unchanged, and there is no new behaviour that needs a test.